Bank messages on the startup page lose their accents. The RichTextBox shows the wrong characters where "fermée" or "numéro" should be. These are French messages sent to customers by the bank, so they need to show exactly as written. Non-ASCII letters in the MESSAGE text should come through intact in both "message" and "alerte" entries.

The startup page builds its RTF by hand. It opens with "{\rtf1\ansi\fs17 ", and each MESSAGE has its vbCrLf turned into " \par " and is then appended as is. RTF is a 7-bit format, so letters such as é go in raw. How the box reads them probably depends on the code page, and here they come out wrong. The fix is to write every character whose AscW is above 127 as the RTF Unicode escape \uN? and leave ASCII alone. I do this in the same step that does the line-break replacement, so the escaped text is what lands in dr.Item("MESSAGE") and is then used by every TYPE_MESSAGE branch. The "?" is the fallback character for readers that skip \u. Backslashes and braces still pass through unescaped, so I say so in the comment rather than change that behaviour here.

One edge case: AscW returns a value from 0 through 65535, so a character above U+7FFF stays positive and passes the "> 127" test. It is escaped like the rest. Accented Latin letters are well below that limit, so they are covered. A test should write an accueil.XML with an accented "alerte" message and an accented "message" entry. It should serve that file through the TurboUpdate server and assert that rtbFrame2DemarrageMessagesBanque.Text contains both strings exactly.